When a localized SolidWorks string is requested for a language whose sldresu.dll exists on disk but is not loaded in the host process, the lookup still reports success. The text then comes from the host executable's own resources instead of the language's resource DLL. In that case it should return an empty string, the same as when the file is missing.

GetSolidWorksResourceModuleHandle builds the path to <host folder>\lang\<language>\sldresu.dll from the current process's main module. It returns false only when the file is missing. Otherwise it calls GetModuleHandle with the full path and returns true no matter what. GetModuleHandle never loads a module, so a DLL that is on disk but not loaded gives IntPtr.Zero. The caller then goes on to LoadString with a zero handle, which reads the host executable's resources. I'll make the method's result depend on the handle being non-zero. The caller already falls back to "" on false, so only its comment needs updating. I'm deliberately not loading the DLL myself with LoadLibrary. The method is meant to tie the lookup to the copy the host already uses, and loading it would change the process and its lifetime.

While I'm here, the Process from GetCurrentProcess is disposable and is never disposed, so I'll wrap it in a using block. The path building stays as it is. A test should cover three cases: a missing file, a present but unloaded file, and a loaded module. Both failure cases should give an empty string.